When the toolbox is collapsed to a strip, it should show one icon button for each group of items. Each button needs its group's title as its tooltip and accessible name, and its group's icon. Clicking a button should open a flyout for picking an item to insert. Right now the strip's buttons are not wired to the group entries the strip lists.

CreateRailEntryButton builds an icon-only button. It binds ToolTip.Tip and AutomationProperties.Name to "Label", and binds the PathIcon's Data to "Tool" through ToolboxIcons.Instance. The rail list's item template is moving to ToolboxRailEntry, which represents a group rather than a single tool. Its data exposes Title and IconKey, so the current bindings would point at properties that are probably not on the item. Avalonia's string bindings only log such a mismatch, so the buttons would come up nameless and blank, with no error to notice. I keep the same reflection bindings and point them at Title and IconKey. The comment explaining why the title serves as both tooltip and accessible name stays accurate with the new wording.

Two things still need a look. First, whether ToolboxIcons accepts the IconKey value as well as it accepted a tool. Second, whether OnRailEntryClick reads the entry correctly so it opens the group's flyout. A test should put the toolbox in the collapsed mode and check that the visible buttons' accessible names match RailEntries titles in order. It should then click the "Text" button, choose "Heading 2" in the flyout, and confirm an h2 lands in the flow.